When the skill waiting for a tap belongs to an item in the hero's inventory, tapping the ground or an enemy casts it as one of the hero's own skills. The item is never used through the inventory path, so it is not consumed or accounted for. A tap should use the waiting item at that spot. Entity-targeted skills should also receive the tapped point along with the target.

Right now, when CurrentTargetSkill is set, an Entity-targeted skill goes straight to InputDispatcher.UseSkill(skill, entity) if an entity was tapped, and nothing happens otherwise. Every other skill builds a SkillParams with target, start and end positions and goes through UseSkill(skill, param). Nothing checks whether the skill came from an item slot, so item skills never reach the item path. I plan to merge both branches. I keep the early return when an Entity skill has no entity, and I set param.targetEntity alongside the positions. Then I dispatch once: if a slot with a skill item is waiting and still holds an item, I call InputDispatcher.UseItem with the item id, slot id and params. Otherwise I call UseSkill(skill, param).

After either call I clear both the waiting slot and CurrentTargetSkill. That way a stale slot can't send a later hero skill down the item path. The null check on the slot's Item covers the case where the item is gone before the tap lands. Used up, the item can take its skill with it, so the bullet effect has to cache range and work time when it is shot. I still need to check that UseSkill with params handles Entity skills the way the entity overload did. A test should pin down that tapping with an item skill waiting calls UseItem exactly once and clears the waiting state, and that an Entity skill tapped on empty ground does nothing.